Our multiplayer code hardcodes the four-player limit in several places: room creation, join-or-create, and AI backfill. We want the player count taken from matchmaking's single setting, so that changing how many players a match supports doesn't mean tracking down scattered literal 4s that can silently disagree.

Right now both the create-room path and the join-or-create path build a RoomOptions and set maxPlayers to a literal 4. FillInDefaultAIPlayers works out how many AI seats to fill by subtracting Game.Instance.Players.Count from another literal 4, which is commented "number of players". None of these are tied together. If one changes without the others, Photon could admit more players than the AI backfill expects, or the AI fill could overshoot the room cap. I'll put the value in one place, Matchmaking.MaxPlayers, since Matchmaking already owns related settings like IsPublic. A constant local to each file would still leave the two files able to drift.

Both room-option sites and the AI fill have to read the same value. I should also check whether any other code assumes four players, such as UI slot counts or per-player arrays. A test should confirm that created and joined rooms report maxPlayers equal to Matchmaking.MaxPlayers. It should also confirm that humans plus filled AI players add up to that value, and that no AI is added when the room is already full.